A sentence's word grid crashes when one of its words has no meaning recorded in the current language. The lookup for that language comes back empty, and the meaning read then fails. The grid should still load, and such words should show an empty meaning. Partial translations are normal, so this case needs to work.

Right now addGuiRow looks up the meaning row with FindByWordIdLanguageCode using the word's Id and current__Language__Code. It then reads word_LanguageRow.Meaning directly into the Rows.Add values. The comment above the lookup says it assumes the row exists. When the word has no translation for that language the lookup returns null, and dereferencing it throws, which takes down the whole grid build. I want to keep the row and put string.Empty in the meaning column. Skipping the word or throwing a clearer error is worse, because it would drop a real sentence word from the view.

The same unchecked read probably appears wherever a meaning is looked up per language. That includes the concatenated-component grid, the duplicate-key error text, and the search results, so I'll guard those the same way. I'll also replace the stale comment. A test should build a sentence where one word lacks a Word_Language row for the current language. It should assert that the row is added with an empty meaning, and that words that do have meanings are unchanged.